The level reload script declares locals it never uses. Its setup code and its reload code each create a `boxamounttag` variable from `BoxCount.GetComponent<BoxAmount>()`, and the reload path assigns it a second time. The setup code also looks up a `thebags` object by the "Bags" tag and never touches it. These produce unused-variable warnings and mislead readers into thinking the values matter. The wanted outcome is cleaner code with no change in game behaviour.

In both places the script fetches the `BoxAmount` component into `boxamounttag`, but it reads `LevelToLoad` through the static `BoxAmount.LevelToLoad`, not through that instance. As far as these lines go, nothing reads the local afterward. The same holds for `thebags`. The reassignment of `boxamounttag` later in the reload method is just as dead. I could not use the instance to read the level, since C# does not allow a static member to be accessed through an instance reference. The simplest step is to delete the declarations, the reassignment and the unused "Bags" lookup. I keep `BoxCount = GameObject.FindGameObjectWithTag("BoxCount")` because it assigns a field that other code may rely on. I also keep the `play` lookup, since its use may lie further down in the method and I haven't checked.

One subtle point is that `GetComponent` on a null `BoxCount` would have thrown. Dropping the call removes that side effect, but a missing object is a setup fault, not something to preserve. The Drive script has a similar unused `gameCanvasCanvas` local that I'll clear at the same time. Testing should confirm the scene still starts, reloads, and loads the correct level from `BoxAmount.LevelToLoad`, and that the compiler no longer warns about these locals.